The event back buffer is supposed to hold at most BACK_BUFFER_MAX_SIZE entries, but it settles above that. Adding events keeps it a couple of entries over the limit, and Dispose saves more than the maximum. The buffer should never exceed the limit, always dropping the oldest entries, so the saved JSON stays at the intended size.

Both trimming spots compute the removal count as EventBackBuffer.Count - 1 - BACK_BUFFER_MAX_SIZE. That is one too few. In Dispose, 1005 entries lose 4 and 1001 remain, as the existing comment admits. A count of exactly one over the limit removes nothing. When logging a new event, the check only fires when Count > BACK_BUFFER_MAX_SIZE and then uses the same short count before the Add. So a buffer at limit+1 removes nothing and grows to limit+2. After that, each call removes one and adds one, so the buffer stays two over the limit.

I want each path to land exactly on the limit. Dispose runs no Add afterwards, so it should remove Count - BACK_BUFFER_MAX_SIZE whenever Count is above the limit. The add path has to make room for the entry it is about to append. It should trigger at Count >= BACK_BUFFER_MAX_SIZE and remove Count + 1 - BACK_BUFFER_MAX_SIZE, which leaves limit-1 entries before the Add and exactly the limit after it. The Dispose comment needs to say 5 are removed and 1000 remain. Tests should check three things. Logging many more events than the limit leaves Count equal to BACK_BUFFER_MAX_SIZE with the oldest entries gone. A buffer at exactly the limit drops one entry per new event. Dispose on an oversized buffer saves exactly the maximum.